When a handover record is saved or updated, the copy sent to the sync service can differ from what the user typed in the description, location, consultant, snag note, reference and notes fields. Text with characters such as apostrophes probably arrives on the sync side changed, so synced records drift from the local database. The sync payload should carry exactly the trimmed text the user entered, the same value the local row ends up holding. This applies to both new records and edits, so synced copies stay accurate.

Right now the save routine builds local variables such as desc, location, consultant, snag, reference and notes. It uses them to compose the UPDATE and INSERT statements, and it uses the same variables to fill the anonymous object passed to _syncService.TrackUpdate and TrackInsert. The SQL is built by string interpolation, and elsewhere in the routine values pass through DatabaseHelper.SafeString. So these text locals are probably prepared for embedding in SQL, for example with quotes doubled. The database parses that back to the original text, but the sync payload gets the prepared form as is. The synced record then holds something the user never typed.

The cleanest fix is to stop reusing the SQL-prepared locals for the payload. In both payloads I will read the free-text fields directly from their controls: txtItemDesc, txtLocation, txtConsultant, txtSnag, txtReference and txtNotes, each trimmed. Changing the locals themselves is not an option, because the SQL statements still need the prepared form. Adding a second set of "raw" locals would work too, but reading from the controls at the point of building the payload is smaller. It also sits right next to where the payload is built, so the intent is clear.

For edge cases, a control whose Text is null should produce an empty string rather than null, so I use ?. with a ?? "" fallback. Trimming should match what the SQL path stores, so leading and trailing whitespace don't cause mismatches between the two sides. The other payload fields stay as they are: proj, type, engineer, resp, result, status, the dates and the numbers. They are probably codes or parsed values rather than free text. Still, I should check whether any of them also go through SafeString before reuse. The insert payload keeps is_deleted = false and the update payload keeps its current shape.

A test should save a new record and then edit it, with an apostrophe and surrounding spaces in each free-text field. It should check that the object handed to TrackInsert and TrackUpdate contains the trimmed text exactly as typed. It should also check that it matches the value read back from the local row. An empty field should appear as an empty string, not null.